The data class constructors in the LorveTra namespace create their type GUID with a bare `System.Guid`. Any type or namespace named `System` that is reachable from inside LorveTra would capture that name and break the build. The constructors should always resolve to the framework Guid, and in the same style as the surrounding generated members.

Both constructors of SUAExecution, the parameterless one and the one taking DataClassRowData, set `_dataClassTypeGuid` by writing `new System.Guid(...)`. The property declarations further down already use `global::System.DateTime` and similar forms, so the constructors are the one spot that leaves the lookup relative. C# resolves a leading `System` starting from the enclosing namespace, so anything named `System` that is visible from LorveTra would be found before the framework namespace. Adding `global::` pins the lookup to the root. I'm choosing that over a using alias because it matches the existing style and needs no other edits in the file.

The GUID strings must stay byte-for-byte identical, since they identify each class. The same edit goes into every LorveTra data class, including Battery, Printer, USBDevice and the others. A test should check that each type still reports its expected GUID and that the project compiles.